The client's server data has nowhere to hold the player's mail count, mailbox entries, friend ranking or room invitations. The new screens (mailbox, invite-room list) and the new server receivers have nothing to read or write. Other client code also needs to read the playable maps and bought packages.

Right now ServerData holds the room timer and the selected skill. It also keeps maps and productBuys, but as private lists, so only the class itself can read them. The new server handlers for the mail count, the mailbox and the friend ranking need somewhere on ServerData to put their results. The invite-room list screen will read ServerData.instance.inviteRooms straight away. So I'm adding public fields: mailCount, a mails list of Defined.MailboxInfo, rankingFriends as a Defined.RankingData, and inviteRooms as a list of Defined.InviteInfo.

I'm also making maps and productBuys public. The map update and product-buys receivers probably write them, and isPlayableMap and IsBoughtTankPackage read them. I'm using plain fields rather than accessors to match the style of the fields around them. Every collection starts out empty instead of null, so the UI can iterate before any server message arrives. A test should check that new instances start with empty, non-null lists, and that the invite list shows nothing when inviteRooms is empty.